In the network diagnostics helper, exception types are written out fully qualified as System.Exception. That is inconsistent with the surrounding C# style and adds noise to NetDiag. The references should use the plain type name. Behaviour must not change at all.

NetDiag.Explain has two overloads, one taking only the exception and one taking the exception plus a base URL. It walks the chain of InnerException down to the innermost one, uses that to classify the failure, and builds a readable message. The parameter types and the local root variable are spelled System.Exception even though the rest of the file already names types like Uri without a prefix. That suggests the System namespace is probably already available through a using directive or implicit usings. Shortening the three mentions to Exception is a pure readability cleanup.

The one thing to check is that nothing named Exception exists inside AITradeController.Services or any imported namespace. If one did, the short name would bind to the wrong type and the overloads would change meaning. If the build compiles cleanly and existing callers still resolve to the same overloads, the change is confirmed, so no new test is needed beyond that build check.